In the information rows under an extended data grid, every piece of information has to sit in the column it summarises. A row cannot start with a caption such as "Total" or "Moyenne" that spans several leading columns. We want labels declared in a row's Informations to appear one after another from the first column, each covering the number of columns it declares. Their text should spill over the covered columns, which stay empty.

Today CreateColumns walks the owner grid's columns in DisplayIndex order. It builds one section column per grid column, named "__InformationColumn_" plus the index. It fills a cell only when GetCellSummaryInformationByColumnName finds a component bound to that column's name. A label tied to no column has nowhere to go. So I first place the labels: I walk Informations.OfType of the label type, record where each one starts in a dictionary keyed by column index, and advance a running end by its ColumnSpan. ColumnSpan is validated to be at least 1, so the start positions are distinct.

Inside the loop, a label starting at the current index takes the cell through CreateLabelControl. Otherwise the existing component logic runs as before. The label's control is a non-clipping canvas, which is how the text overflows into the following cells. I don't try to merge section columns, because that would break the one-to-one naming with grid columns. Edge cases: a column inside a span but not at its start still shows its own component. Labels starting past the last column are simply never placed. Tests should pin the start indices for several labels with different spans, and should check that a label takes precedence over a column component at its start.